The data-access tests for issues have no coverage of the two IssueDAO lookups used when working from a previous transaction: fetching the submission issues tied to a prior transaction, and asking whether an issue has an ARD. A regression in how these map rows or pass transaction and issue ids to the stored procedures would go unnoticed. Add tests that pin both behaviours down.

IssueDAO exposes GetSubmissionIssuesFromPreviousTransaction, which calls pkg_issue.sp_get_prior_transaction_info, and GetHasArd, which calls pkg_issue.sp_get_has_ard. Nothing in this test class exercises them yet. The fake database already lets me answer a procedure with a table and read back the parameters sent to it. Like the neighbouring tests, I start from Fresh(), register canned tables for both procedures, and read the parameters back through Sent.

I want one test that covers both calls, because they share a transaction id and sit together in the same flow. Making it a Theory over the has_ard column value, "Y" mapping to true and "N" to false, pins the flag conversion both ways. Returning two rows that share one submission id checks that every row becomes an issue with IssueId and SubmissionId mapped, in order. On parameters, I assert that p_transaction_id reaches the prior-transaction procedure, and that p_issue_id and p_transaction_id reach the has-ARD procedure as given. I leave other flag values such as nulls alone for now; how GetHasArd treats them still needs a look before I pin that down.